NoDataPlaceholder still relies on the old Renbetia icon types: RenbetiaIconName, RenbetiaWellKnownIconType and the RenbetiaIcon component. Other components are moving to the Hexe icon set, which has its own icon name, well-known type and component. The placeholder should use the Hexe set so its icon parameter matches what callers now pass, and so it keeps compiling as the old types go away.

Right now the Icon parameter is a RenbetiaIconName that defaults to RenbetiaWellKnownIconType.SearchClose. SetParametersAsync casts the incoming value to that type. The render tree opens a RenbetiaIcon with a type-checked RenbetiaIconName. Elsewhere in the library the same move is underway, for example RenbetiaAlert now opens HexeIcon and the routing page passes HexeIconName. So this component has to switch over too, otherwise callers handing it a HexeIconName will fail the cast. I can swap the types one for one: HexeIconName for the parameter and the cast, HexeWellKnownIconType.SearchClose for the default, HexeIcon for the rendered component. I don't need an adapter or to keep both sets, because nothing here depends on Renbetia-specific behaviour.

Some names are not identical between the sets. The routing page maps Back to ArrowBack, and the alert maps Outline to Outlined. So before I rely on SearchClose I need to check that the Hexe enum has a member with that exact name. The comparison relies on a non-null previous icon, and it still does because the default is still constructed. I'm leaving the "renbetia-icon-rounded-background" CSS class string untouched, since it is styling and not a type. A test should render the placeholder with its default and with a custom HexeIconName, and check that a HexeIcon appears with that icon.